The trends report preview has no way to get its figures out as a spreadsheet-friendly file. Users who want to analyse the periods in a spreadsheet can only print the preview or export it as formatted text. They want a CSV export with a header row of readable captions. Each row should give the period and only the measures the report shows under the current options. The by-function layout should export all of its columns under their captions. This matters because the numbers are more useful when they can be sorted, charted or combined with other data outside the program.

Today TrendsReport builds its preview from the "data" table in mdsData, and mobjReportOptions says which measures appear. The form has no routine that writes CSV. The "data" table holds more than the report shows: it probably carries FromDate, ToDate, FromTime and ToTime besides Period, plus every measure column whether ticked or not. Dumping the whole table would therefore mix in bookkeeping columns and measures the user turned off. The CSV should mirror the report's visible columns instead.

So for the normal layout I build parallel lists of column names and captions, starting with Period. Then, for each Include option that is set, I append that measure's column and caption. A small local lambda that takes a flag and a flat name/caption array keeps this compact. The group-size, wait-time and stay-length options each expand to three columns: max, min and average. One column name is spelled AveStayLength, unlike the Avg prefix of the others, so I must use that exact spelling or the writer will miss it. The chart code refers to the same name. The writing itself goes to the shared rmsInterface.ReportCommonUtils.WriteCsv with the table's DefaultView, so quoting and escaping stay consistent with other reports. The ReservationReport form probably uses the same writer too. I return its Boolean so the caller can report failure.

The by-function layout has a different table shape. There every column of "data" is meant to be shown, so I take all column names and their Caption values in table order. If a caption was never set, it defaults to the column name, which is acceptable.

Still to do: the export path that currently offers .txt and .pdf has to offer .csv and route to the right writer depending on the layout. I need to check where that dispatch lives. Tests should pin down four things. The header order must follow the options. Unticked measures must be absent. AveStayLength must appear under "Avg Stay". The by-function export must include every column. Using the DefaultView means any sort on the view carries into the file, so a test should confirm the row order matches the preview.